When validated count lines are written to stock from the HT count page, each line that gets written should be taken out of the count grid, leaving only the lines still waiting. Today the step that takes a written line out of the grid does not work reliably, and it needs to.

In the loop over the count lines, each line that is written to stock is appended to remresult in the "T;Lokasjon;Produkt;…" report format and then taken out of the grid with CountGLines.Rows.Remove(RowData). CountGLines is data-bound, and each row's DataBoundItem is a DataRowView. Removing a bound row through the grid's Rows collection is fragile. Depending on the binding and the runtime, it can throw, or it can leave the underlying table out of step with what the grid shows. That matters because the grid is probably rebuilt from the same table later.

So I want to delete the row at its source by casting DataBoundItem to DataRowView and calling Delete(). The view then drops the row and the grid follows. Whether the index-based loop and ProgressBar2 still walk every row correctly once rows leave the view needs a look. A test should load count files, validate with Button41, and confirm with Button40. It should then check that the stock is updated, that the grid holds only the line that was not written (A200), and that a Telling_*.csv report exists.